The Income Tax fixed-asset annexure prints without its purchase/sale sub-report: those rows only get loaded when the annexure type is the sub-report code itself, never for the IT annexure. The other fixed-asset annexure (ANN_FT) also appears to come out empty. Both reports should print complete data.

Right now FillReportTable dispatches each annexure type to a single fill routine. "ANN_IT" runs FillReport("I") and nothing else. The purchase/sale rows (F100 "ANN_IT_SUB") come from FillRepANN_IT_SUB("I"), but that runs only when AnnType is "ANN_IT_SUB". The IT report needs those rows in the same dTable, because SetSubReport hands that table to Rpt_FixAssets_IT_Sub.rpt as well. So when the IT annexure is printed, its sub-report has no rows. I'll have the "ANN_IT" branch call FillReport("I") and then FillRepANN_IT_SUB("I"), and drop the separate "ANN_IT_SUB" case. I'd rather not leave both paths in place, because then the sub rows load differently depending on which code the caller passes.

"ANN_FT" currently calls FillReport("F"). The report probably selects its asset rows by the code "G", so "F" is probably why it comes out empty. I'll check that against how those rows are stored before switching it. A test should confirm that one ANN_IT fill holds both the main and the sub rows, and that ANN_FT returns data.